The comment on the toss-and-kick test gives coordinates that no longer match the setup. It puts the bag's release at x -0.185, drifting right, and lists exact foot-sphere offsets that another file's explanation now contradicts. The comment should describe the scenario correctly so readers are not misled about why the kick connects.

The test tosses the bag with LB and holds X until player.totalHits reaches 1, then waits for numHitsText to read "HITS:  1". The comment says the kick connects by timing alone. It then names the clip (InsideL_4), the bone (21) and the sphere positions (x -0.01/0.02, height 0.16/0.24), and says the bag leaves the hand at x -0.185 and falls past x -0.07. Those numbers are now wrong in several places. The other file's description of the right-foot spheres gives different x values, (0.01, 0.16) and (-0.02, 0.24), and the release point I need to state is x -0.12.

I could copy the new values in here, but then the same geometry would be documented twice, and that duplication is how this comment went stale. So I'll keep this comment to the mechanism. The kick's clip runs to its end while X is held. After that, AnimationManager's CollisionCheck tests the bag every frame against spheres about the foot. The bag leaves the hand at x -0.12 and falls past the spheres well after the 0.9 s the kick needs to reach them. The detailed sphere geometry stays with the other file's footSphere comment. The test calls don't change, and what the test must pin down is still that exactly one hit registers and the HUD text shows it.